The row view model has a few names that mislead whoever reads it. The re-rate helpers return a flag called Denied, but it does not mean the stop is refused. It only means the user must be asked to confirm before the row stops or keeps something off. A pattern variable is named `let`. The description is built through a temporary that adds nothing. Clean this up so the names say what the values mean, with no change in behaviour. The confirmation flow is easy to misread today, and a wrong reading could lead to a real bug later.

Today `FreshWarningAsync` re-rates the subject on a worker thread. A failure is logged and treated as `Rating.Unknown`. It then calls `ProtectionPolicy.ConfirmBeforeStop` with the rating and the exe name, and returns that result as a tuple element named `Denied` next to the consequence text. `FreshCloseCheckAsync` passes `Denied` through unchanged, alongside its in-use flag. The stop path and the keep-off path both read it the same way: if `warning.Denied` is true and the host's `ConfirmAsync` comes back false, they return. So a true value never blocks anything by itself. It only triggers a question. The doc comment repeats the misleading word with "When Denied is true, the caller asks for confirmation", and the local variable is called `deny`. Someone scanning the call site could easily think true means "not allowed" and rewrite the condition wrongly.

The fix is to rename the concept to `NeedsConfirm`. That matches the policy method it comes from, `ConfirmBeforeStop`, and the way callers use it. The rename covers both tuple return types, the local variable, the doc comment, and every place that reads the element. C# tuple element names are only compile-time labels, so this changes nothing at runtime. Both methods are private, so nothing outside the class depends on the name. I considered flipping the meaning to something like `Allowed` and negating at the call sites. I rejected it because it would change logic in a pure cleanup and would add a negation around a rating whose Unknown fallback has to keep asking.

In the same pass I rename the pattern variable in `StartupIsOn` from `let` to `startup`. `let` works as an identifier only because it is a contextual keyword, and it reads like LINQ syntax. The expression itself stays the same: true for any non-startup subject, otherwise the entry's `Enabled`.

In the description update, the value goes through a local `first` and is then assigned to `Description`. I assign the full null-coalescing chain directly instead. The order stays the same: the fixed description first, then the close-it-yourself text for information-only rows, then the catalog description, then the subject default, then "not listed" when a rating exists with no entry, and otherwise null.

The same tidying is happening around the project: redundant `System.` and `Core.Model.` qualifiers, opaque locals like `s2` and `page_`, and stale document references. I should keep this file consistent with that style and not change behaviour here. I also need to check that nothing else in the class still reads `.Denied` on these tuples. The compiler will catch any I miss, since named tuple access fails on a name that no longer exists.

Tests should pin the behaviour, not the names. Stopping an item whose fresh rating requires confirmation must call `ConfirmAsync` with the `Confirm_Stop` text. Declining must return without touching the status line. Keep-off must follow the same rule with `Confirm_KeepOff`. A re-rate that throws must still be treated as Unknown and go through `ConfirmBeforeStop`. The description fallback order and the startup-enabled check should produce the same results as before.